The merchant screens have a few faults that users trip over. When adding a red packet with a count of 2001, the error tip says the count cannot exceed 50, but the real limit is 2000, so the message is wrong. A fresh merchant application form should not show the "under review" marker. In the red-packet inquiry panel, closing and reopening it and then paging down and back up should not leave stale or duplicated rows: paging down should ask for page 2 and show nothing, and paging back up should show the real row only once.

The merchant test already walks through the apply form, the coupon form and the red-packet inquiry panel, but it does not check these faults. For the count check it feeds "2001" and expects a tip about exceeding 50. That contradicts the real limit: 2001 is the first count past a limit of 2000, so the tip text should say 2000. I am correcting the expectation to match. Near the top, right after the certified address label is read, I am asserting that UIApplyMerchantPanel(Clone)/reviewing is absent, because a new applicant should not see a review state before submitting anything.

The inquiry panel is the trickier part. The existing check only clicks upPage and waits for Constant._InquireMerchantRedPacketList to reach 5. That passes even if the list gets repopulated while old AllInquireRedPacketItem(Clone) rows stay in the scene. I suspect the panel probably keeps its page state or item rows across close and reopen, so paging after a reopen either asks for the wrong page or stacks rows.

The test should close the panel with its closeBtn, reopen it through InquireRedPacketBtn, and wait for a row. Then downPage should empty the list, and the last printed "uniondid:" request line should end with "pageIndex:2 pageSize:1000". That pins both the page index and the page size. After upPage, exactly one AllInquireRedPacketItem(Clone) transform should exist in the scene. Counting transforms by name, rather than checking the list, catches leftover rows that the list count would hide. Other test files are being tightened in the same spirit, for example by counting rows after a revisit, so this style stays consistent. The panel code itself still needs a look to find where the page index or rows leak.